When the tool exits, the save routine that writes settings to files stops partway and fails without any message. Later writes in the same block probably never happen. Every file should be written fully before the process is killed, and any failure should be reported instead of silently ignored.

In each save block, `sw1.Write` is followed by `sw1.Close()` and then `f1.Flush()` and `f1.Close()`. The comment above that call says the intent is only to flush the buffer. `sw1` is probably a writer wrapping `f1`, so closing it also disposes `f1`. The next `f1.Flush()` then throws. The empty `catch (Exception msg) { }` swallows the error, and the rest of the try body is skipped, which probably includes the later blocks that handle `f3`. After that the process is killed, so nobody ever sees the failure. I will replace `sw1.Close()` with `sw1.Flush()`. Deleting the `f1` calls would also work, but flushing the writer matches the comment and keeps the explicit close order on `f1`.

I also want the catch block to print the exception message to the console, so a failure is at least visible before `Kill()` runs. A companion read path gets a similar cleanup in its `finally`. A test should run the exit path and check that every target file exists with the full expected content and that nothing is reported from the catch.